Loading a points campaign by its ID does not work. The query for a single campaign, joined with its rewards, fails, so the error is logged and the method returns null instead of the campaign and its rewards. Callers expect a table with the fixed CP_/CPP_ column names, as the other campaign query already gives them. Looking up one campaign should return its rows, including campaigns that have no rewards, so screens that show a campaign's details work again.

GetById joins TCampPunti to TCampPuntiPremi on IdCampagna, but its WHERE clause uses a bare IdCampagna. That column exists in both tables, so the reference is ambiguous and the query probably fails before any renaming runs. The fix is to qualify it as TCampPunti.IdCampagna. I filter on the left table and not on TCampPuntiPremi: with a LEFT JOIN, a campaign with no rewards has null reward columns, and filtering on the right table would drop that row. Once the query runs, the renames become the next problem. GetById looks up IdPremio and Premio under table-qualified names. The sibling query further down renames them by their bare names, and the comments there say the provider qualifies only the duplicated IdCampagna columns. So the qualified lookups in GetById would throw, and the catch would turn that into null again.

I align GetById with the sibling. The two IdCampagna renames keep their qualified names, and IdPremio and Premio are renamed by their bare names. The sibling's comment currently contrasts itself with GetById, so it has to change to say the two methods now match. I am not changing the DataRowTo methods, since the resulting CP_/CPP_ names stay the same. A test should load a campaign that has rewards and one that has none. For each it should check that a table, not null, comes back, that the CP_IdCampagna, CPP_IdPremio, CPP_Premio and CPP_IdCampagna columns are present, and that the campaign with no rewards still returns one row with null reward fields.